Several problems turn up when scheduled tasks are converted to BaaS backup plans. If rolling back the scheduler tasks fails after a conversion error, the plugin tasks that were already created are never rolled back. Checking whether the MMS service is running throws on machines where that service isn't installed. Multiple-daily schedules come out with a shorter repeat interval than the original times imply. Monthly "day of week" schedules lose which week of the month they run in. Converted plans should match the source schedules, and cleanup after a failure should be as complete as possible.

When converting a task fails, the catch path logs the failure and then makes two rollback calls in a row. The first rolls back `Singleton<SchedulerService>.Instance.Tasks` and the second rolls back `createdPluginTasks`. If the first call throws, the second never runs, so plugin tasks already created in BaaS are left behind. I want the scheduler rollback wrapped in its own try/catch that swallows the exception, so the plugin rollback always gets its turn. The comment says the failure is already logged inside `Rollback`, and I need to confirm that so the error isn't lost silently. I'm keeping the plugin rollback unwrapped, so it still reports any failure to the outer flow as it does now.

`MmsServiceRunning` creates a `ServiceController("MMS")` and reads `Status` straight away. On a machine without that service, reading `Status` throws `InvalidOperationException`. The controller is also never disposed. The question the caller is asking is "is it running", and a missing service plainly isn't, so I return false for that exception. I also put the controller in a `using` block. I'm catching only `InvalidOperationException` rather than everything, so other unexpected failures still surface.

The multiple-daily interval is computed as the span from the earliest to the latest time, divided by `MultiTimes.Count`. That is off by one. N evenly spaced times have N−1 gaps, so with times at 8:00, 10:00 and 12:00 the current code yields 80 minutes instead of 120. The same formula appears in two places, the plan-creation path and a later one, and both need dividing by `Count - 1`. I'm leaving the rounding down to whole minutes and the following `> 3600` branch as they are.

One edge case needs a look. With only one time, `Count - 1` is zero, and the span is also zero. In double arithmetic that produces NaN before the cast to int. I still need to check whether callers guarantee at least two times here.

For monthly schedules, the alarm currently carries only the day, hour and minute, so the week of the month (`monthlyScheduler.StartWeek`) is dropped. I'm adding a `Calendar` to the alarm. It holds the mapped day, the week mapped through a new 0..3 lookup to `BackupPlan.Enums.Weeks` First through Fourth, and `Type = "monthlyDayOfWeek"`. This mirrors the existing `dayMap` approach instead of casting the raw byte, so the enum values stay explicit. I need to confirm the range `StartWeek` can take. A value outside 0..3, such as a "last week" option, would throw `KeyNotFoundException` from the dictionary and would need its own mapping if it exists. I also need to confirm the backend accepts that type string and that `BackupPlan.Calendar` exposes `Days`, `Weeks` and `Type`.

Tests should pin down four things. First, three evenly spaced daily times produce an interval equal to the spacing, after the existing minute rounding. Second, a monthly task for, say, the third Tuesday yields an alarm whose calendar has Tuesday, `Weeks.Third` and the monthly type. Third, a failing scheduler rollback still lets `createdPluginTasks` be rolled back. Fourth, `MmsServiceRunning` returns false rather than throwing when the service is absent. That last one is hard to unit test without abstracting the service lookup, so it may need a manual check on a machine without MMS.